Several designer files in JXC.Forms set menu and button images through resource properties with meaningless names such as vPPvsj9hB0 and OXYBj5ASjf. Nobody can tell from the code which icon a control shows, or reuse the right one on a new menu item, without opening the resource file. The resource entries should get names that describe the icon, such as an export-data icon or a view-detail icon. The forms should refer to those names and look exactly as they do now.

In this form, three export menu items (menuForDExcl, menuForCSV, menuForGCAllExcl, all labelled "导出Excl") take their image from Properties.Resources.vPPvsj9hB0. menuViewDetail ("查看当前行详情") uses OXYBj5ASjf. The names say nothing about the images. The same two resources are also used in other forms for export and view-detail controls. So the fix is a rename across the project, not a local edit. Here I point the three export items at ExportDataIcon and menuViewDetail at ViewDetailIcon. Names, sizes and texts stay as they are.

Designer code refers to the strongly typed Resources class. That means the property names in Resources.Designer.cs and the keys in Resources.resx must be renamed as well, otherwise nothing compiles. I'd rather rename the existing entries than add new ones beside the old, because duplicate images would leave the old names in use. Some other forms read certain resources through method-style calls, for example kb9GwI60mo(). Those need the same rename where they are defined, keeping their call form. I also have to find every reference to each old name, including code outside the designer files, before the old names go away. A clean build of the whole project shows whether any remain. Beyond that, I check that the forms still show the same icons on these menus and buttons, since the rename must not change which bitmap each name resolves to.